Crash report file names and log line timestamps change with the machine's regional settings. On some cultures the digits or calendar differ from the expected form, which breaks sorting and parsing of crash files and makes log lines inconsistent across devices. They should always use the same fixed format, whatever the user's locale.

Right now the crash writer names its file from DateTime.UtcNow.ToString("yyyyMMdd-HHmmss-fff"), and the file logger prefixes each line with DateTime.Now.ToString("yyyy-MM-dd HH:mm:ss.fff"). Neither call passes a format provider, so both use the current thread culture. A culture with a non-Gregorian default calendar can produce a different year, and culture-specific separators can leak in. That leaves file names that no longer sort by time and log prefixes that tools cannot parse reliably. The fix is to pass CultureInfo.InvariantCulture to both ToString calls. I prefer that over changing the thread culture, which would affect the host app, and over building the string by hand from components. The "o" round-trip timestamp in the crash body is already culture-invariant, so I leave it as is. The System.Globalization using has to be added. Other ToString or Parse calls elsewhere in the SDK probably need the same check. A test should set the current culture to one with a non-Gregorian calendar, such as th-TH, then assert that the crash file name and the log line prefix match the Gregorian pattern for a known date.